The shop buttons still reach the shop manager through an old accessor style, while the rest of the shop code is moving to one common way of reaching manager singletons. The purchased and overpriced marks should use that same access so the codebase stays consistent and builds as one.

Today `MarkPurchased` and `MarkOverpriced` in `ShopButtonItem` call `ShopManager.GetInstance()` to fetch the `_greenCheckMark` or `_redCross` prefab. They instantiate it and copy `_mark`'s position and rotation onto the copy. The subclasses (`ShopButtonItemWorld`, `ShopButtonItemCreature`, `ShopButtonItemPowerup`) are switching to `ShopManager.Instance` and `ShopItemPanel.Instance`. So this base class is the remaining place in this hierarchy that uses the method form. If the method accessor goes away with the refactor, which is probably the plan, these two calls would stop compiling. I could keep a `GetInstance` wrapper around for compatibility, but two ways to reach the same singleton invites drift, so I'm only changing the access and leaving the mark logic alone.

Behaviour should be identical. Both forms presumably return the same manager object, and it must be awake before a button marks itself. That wake ordering still needs a look in the scene that is now built in code.

A test on that scene should pin down two things. Marking an item purchased creates a check-mark copy at `_mark`'s position and rotation. Marking an item overpriced does the same with the red cross.